In the cabinet-building code, the local variable that holds the setup description's pair of temporary on-disk path and in-cabinet name "_SETUP.XML" has an unclear name, "asse". It should be named for what it holds, so the source-file list reads clearly. Behaviour must not change.

The method builds a sourceFiles ArrayList. Its first entry is a two-element string array: the temporary file at Structs.Cfg.OutputFolder plus "setup.temp", and the name "_SETUP.XML" it must carry inside the cabinet. After that, each item in lstCABFiles is added, and its in-cabinet name is derived from Index + 1. The variable holding that first pair is called "asse", and it is unclear what the name means. Someone reading the list has to lean on the comment above it to learn that this is the setup description.

I'll rename it to setupfile, matching what the comment says. The array contents and the order of entries stay exactly as they are. It is a local used only for the single Add call, so nothing else in the method or file refers to it. That makes this a pure rename with no behavioural effect, and no new test is needed beyond the existing cabinet output still listing _SETUP.XML first.